The building-size calculation for 2011 fails for some mixes of heat generators. The split string that Projekt.getAufteilung produces (one "f" or "b" per generator) is looked up directly against the Gebäudeberechnung2011 table, whose rows are named Z2..Z9, so the lookup misses. The result is NaN dimensions instead of a usable room. Every split up to the energy carrier's maximum output should yield a real building size.

Right now Stammdaten.getGebäudeberechnung uses whatever aufteilung string it is handed as the row id in the XPath into Gebäudeberechnung2011. When that row does not exist, it returns { NaN, NaN }. Projekt.getAufteilung produces strings like "f", "fb" or "bbf" rather than Z-ids, so real projects probably fall through to NaN. I translate the split inside getGebäudeberechnung, based on its length and how many "b" it contains. One generator maps to Z2 or Z3. Two map to Z4, Z5 (both pellets) or Z6. Three map to Z9, Z8 or Z7. A third pellet generator is always sized as oil/gas by getGebäudemaße2011, so "bbb" lands on Z7. I do the mapping here, not in every caller, so all callers get the fix. The existing stammdaten test changes from "Z4" to "ff" to match.

The new test works like a matrix. It runs through each energy carrier (HEL, EG, KO, HPe, HPeHEL, HPeEG), from one to three generators, with each possible count of pellet generators. QN is set to getMaxLeistungEnergieträger so the top of the range is covered. The first generator gets 70 % and the rest share 30 %. The test asserts that l·b·h is positive for every case, which rules out NaN or zero. The failure message names the carrier and the split.